Across the character-learning interaction steps, every delayed or repeating callback is written by passing RefSObject into a static ChineseCharacterUtility helper. This is clumsy and easy to misread. Scheduling should be callable directly on the reference object, with the same timings and behaviour as today.

In this step, the bandage swap hides Wound. It then schedules a one-second callback through ChineseCharacterUtility.Invoke(RefSObject, ...), which destroys the dragged bandage copy and calls GameOverMethod. The tip logic stores the handle from ChineseCharacterUtility.InvokeRepeating(RefSObject, PlayTipSound, time, 5) in _timer so that CancelTip can stop it later. Every call site hands RefSObject in as the first argument. That points to scheduling that belongs on the object itself, and extension methods would make calls read as RefSObject.Invoke(...). I will keep the argument order exactly as it is now. Other files call both the (action, delay) and (delay, action) forms, so both overloads must exist on the extension side.

The risky part is keeping behaviour unchanged. The returned handle must be the same type as before, so that _timer and CancelTip still work. Delays of 1 and 5 seconds and the 0 first call must stay as they are. Every other file that uses the old static calls has to move over in the same pass. Otherwise, whether the old helpers stay or go, the code would mix two styles. A test should check that the callback fires after the given delay, that the repeat interval holds, and that cancelling through the returned handle stops further calls.